Several fixed numbers in the image-gating code are written inline as bare literals. These are the black-level reference of 16 in the percent-difference calculation, the two-decimal rounding for every cell of the preview/snapshot summary row, and the byte positions of red and green inside each pixel in two separate pixel loops. Their meaning is easy to miss, and the same value must be edited in many places to change it. Each value should get a single meaningful name, so it can be read and tuned in one spot. Results and the report output must stay exactly as they are today.

Today the black-level check computes diff as 100 times the difference between blacklevel and a literal 16, divided by blacklevel, and passes when diff is below 11. The comment above it explains the 16, but the number itself says nothing. The summary row of the HTML report rounds twelve values (preview, snapshot and percent luma, green, R/G and B/G) with Math.Round and a literal 2, once per cell. Two pixel loops read red at index + 2 and green at index + 1, with blue at index itself. One loop sums channels and the other computes luma with the 0.2989/0.587/0.114 weights. These offsets probably reflect a BGR-ordered pixel layout, but nothing in the code says so.

The cause is just that the numbers were typed where they were needed. Anyone tuning the black-level reference or the report precision has to find every occurrence. Anyone reading the pixel loops has to know the byte order to see why red is at 2. I want to replace them with THRESHOLD, SUMMARY_PRECISION, R_OFFSET and G_OFFSET, declared once in this file, and leave the logic alone. I am deliberately not moving the 11 percent tolerance or the luma weights into constants in this pass. The 11 already has a comment tied to it, and the weights are standard coefficients. Blue stays as a bare index because its offset is zero. Adding a B_OFFSET of 0 would be symmetrical, but nothing forces it. I am also not reworking how the bytes-per-pixel stride is computed from BitsPerPixel. That is a separate concern.

The edge cases come from the types. The diff expression mixes blacklevel with the threshold, and the result is cast to int. If THRESHOLD were declared as a double while the old literal was an int, or the reverse, the arithmetic could change, for example integer versus floating division before the cast. So the constant has to keep the literal's type, an int of value 16, and I need to check how blacklevel is declared to be sure nothing shifts. Math.Round takes an int for digits, and array indexing needs int offsets, so SUMMARY_PRECISION, R_OFFSET and G_OFFSET must be const int with values 2, 2 and 1. Declaring them const keeps them compile-time values, so nothing can change them at runtime.

Beyond declaring the four constants, I should search the rest of the file for other spots that use 16 as the black-level reference, such as the condition that decides whether the percent check runs at all. Also look for other pixel loops that read bits[index + 2] or bits[index + 1], or other report rows rounding with 2. Any of those left as literals would drift out of sync with the new names. The comment near the diff calculation still talks in terms of 16, which stays correct as long as the value does.

A test should pin down that behaviour is unchanged. At measured black levels of 16 and 18, and one below 16, the result should be pass, fail and pass. At 18 the diff is 11, which fails the strict comparison. Level 16 gives zero and a level below 16 gives a negative value, and both pass. A small synthetic image with distinct red, green and blue bytes should give the same channel sums and luma as before. The summary row should still print values rounded to two decimals.